In pinball, the HUD does not show the score and turns left when the mode starts. After the mode finishes or is quit, the ball reaching the drain can still start a new turn, so the reward may be paid more than once. The HUD should be right from the start, and a finished mode should stay finished.

The setup code finds the bumpers, sets `_initialised` and zeroes `bumperScore`, but it never pushes anything to `MainUIControler`. The HUD shows nothing useful until something else updates it. The other modes are getting the same treatment: flag mode now refreshes its HUD every tick, and survival re-sends its setup on reset. So I'll call `UpdateSoloModeUI(SoloGameMode.PinballMode, "Score: ", turnsLeft, bumperScore)` once setup is done. The second problem is `NewTurn`. Each drain entry calls it, and it resets `Physics.solverIterationCount`, zeroes the vehicle's velocity and carries on into the turn logic, even after the mode has ended. That lets the end-of-game path and its payout run again.

I'll guard `NewTurn` with `_initialised` and not try to stop the drain trigger from firing. The trigger can fire at any moment, so a single check in the one place every turn goes through is simpler. This depends on `ModeFinish` and `ModeQuit` clearing `_initialised`, which I still need to confirm. A test should start pinball and expect "Score: 0" on screen. It should then finish the mode, send the ball into the drain again, and check that the credits do not change.